Four rough edges in the template editor need fixing, and each needs a regression test.

First, when a formula name already ends in "_99", the suggested name for a new formula should continue to "_100".

Second, inserting a region marker whose children are all themselves regions, without recursion, leaves no columns to build. The user should get one warning message, and Word's screen updating must come back on afterwards.

Third, dragging a category onto its own parent must be refused, because dropping it there would place it before the default category.

Fourth, placing the cursor on a merge field in the page header should select that variable in the tree, the same as it already does for fields in the body.

The region insertion path in DocAñadirMergeFieldFormulaMarcadorRegion keeps only the children that are not region markers, unless recursivo is set. It switches WordApp.ScreenUpdating off and then builds a table with one column per kept child. The comment there says screen updating comes back only on the success path. If every child is itself a region and recursivo is false, hijos is empty and the table cannot be built. Word is then probably left with screen updating off and no clear feedback. I want any failure after ScreenUpdating is set to false to switch it back on in the catch, and the user to see a single message. I could just check for an empty hijos up front and return. Restoring in the catch is better, though, because it also covers any other Word error inside that block. Either way the comment has to change to say screen updating is restored at the end or in the catch.

To test this, I take the Lineas region, give each of its children a region child of its own, and call the method with recursivo false. The test then checks that exactly one message was shown and that anfitrion.Aplicacion.ScreenUpdating is true. Message capture currently lives as a private helper in another test class. I'll move AlAbrirse and AceptarMensaje into the shared Anfitrion helpers so this test and others can use them. The class that used them privately then just imports Anfitrion statically.

The suggested name for a copied formula probably assumes a two-digit suffix. That breaks once "_99" already exists in Global.ColeccionFormulasP. The counter should be parsed as a whole number after the underscore, so the next free name is "_100". The test adds a formula named with "_99" and checks that a fresh FormAgregarFormulas proposes the "_100" name. It should then delete the test formula as it does now.

In the drag-and-drop code, EsNodoMovibleDestino already rejects some targets for categories. Dropping a category on its own parent is still a case to handle, because the insertion would put it ahead of the default category, which has to stay first. The test calls the method through Anfitrion.Invocar with cat(2) and cat(2).Parent and expects false. That sits next to the existing DragOver check that returns DragDropEffects.None.

For the selection sync, the WindowSelectionChange handler probably looks for fields only in the document's main story, so a cursor inside a header field finds nothing. It should look in whatever story the selection belongs to. The test takes the primary header range of the first section and finds "«NumeroExpediente»" in its text. It places the cursor inside that field using TextPositions, raises the event, and expects the NumeroExpediente variable node to be selected. That mirrors the existing body case with DNIInteresado.

Edge cases I want covered are a header that has no fields, which should leave the tree selection alone, and a suffix with more than two digits that is not the highest.